Clean up a few untidy spots in the user menu code. One object initialization is broken awkwardly across two lines. One condition compares a boolean against true for no reason. Unused using directives clutter a related file. Behaviour must stay exactly the same, only readability and warning noise should improve.

The menu code works, but two spots read badly. Where a function name resolves to a function, `new UserMenuItem()` has its semicolon stranded alone on the next line. When the XML is read, the check on the `UserMenu` element writes `reader.LocalName.Equals("UserMenu") == true`. `Equals` already returns a bool, so the comparison adds nothing. It is probably the sort of thing an analyzer flags. I will join the initialization onto one line and drop the `== true`. The `!reader.IsEmptyElement` part of the condition stays as it is, so the logic is identical.

In the functions file, the `System.Diagnostics.CodeAnalysis` and `Utilities.MVVM` usings look unused. I still need to build to confirm nothing there depends on them, such as an attribute or a base type. No new test is needed. Existing menu load and save tests, if any, should pass unchanged, which shows the parsing behaviour did not move.